When a game library fails its checksum while game files are being prepared, the launcher only logs the error and carries on. Preparation reports full progress and marks the core files as verified. A launch then goes ahead with that library missing from the classpath. The player gets a half-broken game and no clear message. The wanted behaviour is that a library which fails verification stops preparation with a clear error, never reaches 100%, and also blocks the launch.

Right now the library download loop in LauncherEngine catches every exception per item. It writes "Library download error" to the console and moves on. The existing test fixture leans on this. GameSetup always adds a "bad" artifact whose declared sha1 is for "not bad". The happy-path tests then check that bad-1.0.jar is absent from disk and missing from the -cp list, while percents still end at 100 and AreCoreGameFilesVerified is true. So a checksum failure is treated as a harmless skip. That is the problem: the launcher builds a classpath without a library the profile needs.

The smallest fix is to rethrow in that catch block after logging, so the finally block still runs its cleanup and the error reaches PrepareGameFilesAsync's caller. I would rather do that than collect failures and report them at the end. The message should say plainly that the library's verification failed. The test expects an IOException with "Kütüphane dosyasının doğrulaması başarısız.", so the checksum check probably needs to throw exactly that. I still need to confirm where that is thrown. The launch path also has to fail. LaunchAsync probably prepares or verifies files itself, so the rethrow should reach it, but I need to check that no outer catch swallows it and that launch_args.txt is only written after preparation succeeds.

The fixture has to change too. The bad artifact becomes opt-in through a badLibrary parameter on Create, so the normal tests stop depending on a skipped library. Their assertions about BadJar go away. A new test builds the bad setup and pins several things: PrepareGameFilesAsync throws IOException with that message, 100 is never reported, and the bad jar is not left on disk. It also checks that LaunchAsync with an offline account throws IOException and writes no launch_args.txt.